The profiling calls in BuildFilters and BuildPriceFilter in the Storefront.Site.Core.DTOs.Uris code spell out the full global::StackExchange.Profiling.MiniProfiler path on each step. This is noisy and unlike the rest of the codebase. They should use the plain MiniProfiler name so the code reads cleanly, with the same profiling behaviour.

Today BuildFilters wraps its work in a "Build filters" step, and BuildPriceFilter wraps its work in a "Build price filters" step. Both reach the profiler through the fully qualified global::StackExchange.Profiling.MiniProfiler.Current. That form is probably left over from a time when the name was ambiguous or the namespace was not imported. Each call works, but it is verbose and out of step with other call sites. The plan is to write MiniProfiler.Current.Step with the same step labels. The using-var disposal pattern stays as it is, so the timing scope still covers the same body in each method.

For the short name to resolve, the file needs a using directive for StackExchange.Profiling. It probably has to be added at the top of the file, or confirmed if a global using already covers it. I also need to check that nothing else in scope is called MiniProfiler, such as a local type or a namespace segment under Storefront. If something is, the shortened name would bind to the wrong symbol or fail to compile. A successful build is the main check. Behaviour should not change, so the existing filter and price-filter tests should pass without any edits.